The project-related controller actions are hard to read and review. Locals carry cryptic abbreviated names such as TiD, TrGrt, Pl, Ps and OrP that say nothing about what they hold. Results are stored in a temporary variable and returned several lines later, sometimes after a long run of blank lines. I want these actions to read plainly, with descriptive Turkish names that match the domain and returns at the point where the result is known. Behaviour must not change at all: the same project list, the same filtering by the user's assigned projects, and the same response shape.

GrupBilgileriniVer declares a ContentResult TiD as null. It assigns to it only when TabloAdi matches nameof(GRP_PROJEHIZMET), returns null in the else branch, and then returns TiD at the end. Since the else branch already returns, the trailing return only runs after the match, so the temporary adds nothing. The project list action works the same way. It fills Pl from GetGRP_PROJEHIZMET_IseGirisCikis_TarihliGenericList for the active period up to one month later, ordered by _KOD. It puts the full list into TrGrt for users who use projects or are controllers but not planners. It then narrows by the user's KullaniciProjeListesi, using Ps as the list of ProjeID values. Finally it wraps everything in an anonymous object OrP and passes it through a ContentResult temporary before returning.

These names hurt readability, and other controllers are getting the same cleanup, so I'll stay consistent with them. I'll rename to projeler, projeListesi, kullaniciProjeIdleri and sonuc, and return RalvaroResult directly in both places. I'm not restructuring the if/else in GrupBilgileriniVer into a guard clause or changing the null return. Keeping the branch shape keeps the change purely cosmetic and easy to verify.

Semantics need care. projeler is still declared as object and initialised to new object(). Users who match neither branch get that placeholder, as before. The filtered case still assigns an unevaluated Where sequence, so it is still evaluated at serialization time. Pl.Clear() becomes projeListesi.Clear() on the same list. The property names Projeler and AktifProje in the anonymous object must stay exactly as they are, because the client probably reads them by those names. Only local identifiers change.

A test should confirm that the serialized output is byte-for-byte the same for three kinds of user. The first is a controller with no planner role, who gets the full ordered list. The second is a user with assigned projects, who gets only those _KOD values. The third is a user with an empty assignment list. GrupBilgileriniVer should still return null for an unknown table name.